If the event CSV file does not end with a newline, its final data row is silently dropped. Also, when reading the event file fails, the error is swallowed and processing carries on with a bad table, including deleting the event file afterward. Every row should be kept, and read failures should be reported and stop the run.

The CSV reader splits the whole file text on '\n' and loops to rows.Count() - 1. That is meant to skip the trailing empty piece left by a final newline. When the file has no final newline, though, the last piece is a real data row, and the loop drops it. I'll make the subtraction conditional: skip the last piece only when rows.Last() is empty. That fixes the missing row without reworking the parsing. The '\r' left by "\r\n" endings and the plain comma split are separate problems, and I'm leaving them alone. A test should feed a file with a trailing newline and one without, and both should yield the same row count.

Separately, the caller wraps ReadCsvFileIntoDataTable in a bare catch and then continues on to delete the event file. A parse failure therefore loses the file. I'll catch the Exception, report its message through logStatus, and return early so the file is not deleted.